The StreamLine engine only knows two basic tools today, Brushes and Local Tweak. The subobject and vertex panels' other StreamLine buttons (Move, Rotate, Scale, Tweak, Extrude, Chamfer, Cut, Normal Move, Weld, Create/Snap, Slide, Relax, Selection Tools) do nothing useful as StreamLine tools. For example, pressing Move in the vertex panel and dragging in the viewport does not carry the selected vertex, and pressing the button again or Escape does not reliably end the tool. These buttons should work: each should drive its function for the current object mode, record one undo step, and end cleanly on a second press or Escape.

Right now ChanneledOperation returns tweakOp only when the active basic tool is "Brushes" or "LocalTweak", and returns null otherwise. BuildTools registers only those two under "Mesh Tools". ActivateTool looks for a StreamLine tool by id, fires it if found, and otherwise starts the basic tool. It has no toggle, so pressing the button of the running tool again just restarts it. The exit handler calls ExitBasicStreamLineTool only when a basic tool other than draw mesh is running, so there is no single path that ends whatever StreamLine tool is active.

I'm splitting the new tools into two kinds. Move, Rotate, Scale, Tweak, NormalMove, VertexG (Slide) and VertexH (Relax) work on viewport strokes, so they channel into tweakOp in the same way the brushes do. ChannelOperationOf picks that operation once, at activation, and stores it in a field. ChanneledOperation then returns the field only while a tool is active. Extrude, Chamfer, Cut, Weld and Create already exist as modeling tools with their own open methods. Those tools are opened as the current operation, chosen by the object mode, and remembered in openedOperation, so that deactivation closes them only if they are still current. If the user has switched operations meanwhile, we leave theirs alone.

Vertex mode has no separate vertex extrude. I'll reuse the vertex chamfer with its extrude style and set it through SetExternalCallSettings(extrude, extrude) after marking it as a channel operation. I do this only when opening it actually made vertexChamferOp current. Cut has no vertex version, so any mode other than edge falls back to polygon cut. Selection Tools and any other unlisted id go through the default branch, which closes the open operation and records nothing.

Inside the tweakOp branch, Relax is the brush in smooth mode. Move, Rotate and Scale pass transform style 0, 1 and 2 with "use existing selection" set. Tweak clears that flag so it picks the item under the cursor. NormalMove and Slide set their own flags. The drag handling in the tweak operation and TransformManager.TweakSelections handle the actual motion and the undo key, so this file only has to set the configuration.

For toggling, ActivateTool should end the running tool when its own button is pressed again. It should also end it when the pressed id names a StreamLine tool whose basicTools contain the running one. Both the exit handler and Escape should go through graphicWindow.DeactivateStreamLineTool, so that there is one path for ending a tool. The Escape shortcut then cancels the modeling operation only when no StreamLine tool was running. The new tools need StreamLineBasicTool subclasses (a generic one and a subobject one), so NewBasicTool gains an overload that takes a prebuilt instance. I still need to check how those subclasses forward viewport events.

A test should select one corner of a box in vertex mode and press the vertex panel's Move. It should drag 40 pixels in the top view and press Move again. After that, no tool should be active, the corner should sit 40 pixels further along on screen, and only that vertex should have moved, leaving 7 at |x| = 50. A single undo should bring all 8 back. This covers the tweak drag, the toggle-off path, and the one-undo-step contract.